Right-clicking a row in the cheques grid quietly replaces the active employee filter with that row's employee. Later actions or refreshes then act on the wrong employee, or filter when no filter was set. Opening the context menu should leave the user's employee filter as it is.

In the right-click handler, once cellMenu is set and its row activated, the code reads IdEmpleado, IdAccion, IdTipo and IdEstado from the row into fields. _IdEmpleado is also the employee filter, with -1 meaning none, and its doc comment even says the right-click overwrites it. So one field serves two purposes. Any right-click turns "no filter" into a specific employee, and later filtering or reloading probably narrows to that employee without the user asking.

The fix is to stop assigning _IdEmpleado in the handler and update its doc comment to describe only the filter meaning. I still need to check any menu action that relied on _IdEmpleado holding the clicked row's employee. Those actions should read IdEmpleado from cellMenu.Row or dgDatos.ActiveRow, since the handler activates the row for that purpose. A test should right-click with no filter set and confirm _IdEmpleado stays -1, and right-click with a filter set and confirm it keeps the filtered employee.